The Widget class has picked up some clutter that makes it harder to read and maintain. The IsSelected change callback builds an intermediate routed-event args object only to read its two values back out. The layer factory uses a one-letter local for the list it builds. The reflection fallback for CreateFromLayer holds the base type in a throwaway variable. The XML-writing path gathers the instance's property list and then never uses it. I want this tidied with no change in behaviour: selection notifications, widget creation from layers, and serialized output must all stay exactly as they are.

The static callback for IsSelected changes casts the dependency property's old and new values to bool and wraps them in a RoutedPropertyChangedEventArgs<bool> tied to IsSelectedChangedEvent. It then reads NewValue and OldValue back off that object to build IsSelectedChangedArgs, new first and old second, as the comment says. Nothing raises that routed args object or keeps it, so it is pure overhead. I'll cast args.NewValue and args.OldValue straight into IsSelectedChangedArgs and keep the new-then-old order, because flipping it would quietly invert every selection handler. I won't touch the IsSelectedChangedEvent registration. It is still declared as a public static field, and other code may raise or subscribe to it, which I'd check before ever removing it.

In CreateFromLayer<T> I'll rename the local list x to widgets. The loop stays the same: each selected-or-last stroke becomes a widget via CreateFromStroke<T> and is removed from the canvas strokes. In the reflective dispatch, the BaseT local only feeds one GetMethod call on typeof(Widget), so I'll inline it. The lookup keeps the same name and the same Public | Static binding flags, then MakeGenericMethod and Invoke, so the fallback still resolves the generic base factory when a widget type has no CreateFromLayer of its own.

In the XML writer, the info array from this.GetType().GetProperties() is never referenced after it is assigned, so I'll drop it. GetProperties should have no side effects, so removing it is fine, and the populateXmlSerializers call before it stays. For tests: toggling IsSelected should deliver the correct new and old values to OnIsSelectedChanged. Creating widgets from a layer should return one widget per stroke and leave those strokes off the canvas. Serializing a widget should produce the same XML as before.